Pictures saved with a .jpeg extension, in any letter case, are left out when a folder is browsed for the slide show, while the same images named .jpg do appear. Both spellings of the JPEG extension should be listed and shown so that no pictures are silently skipped.

IsGraphicExt has inverted logic. It returns false for a recognised picture extension and true for anything else, and the caller presumably removes entries that return true. It compares s.ToLower() against a chain of suffixes: .png, .jpg, .tif, .tiff, .ico, and further entries below. ".jpeg" is not among them. "a.jpeg" does not end with ".jpg", so it falls through to true and is dropped. "B.JPG" survives because of the lowercasing. The fix is one more else-if for ".jpeg" beside ".jpg", in the same style, along with a corrected comment. Adding the branch does not change the inverted return convention, so callers are unaffected. Suffixes like ".jpg.bak" still end with something unrecognised and should still be rejected.

A test should list a temporary folder through FilesClass.FillPhotoFilesList. The folder should hold .jpg, .JPG, .jpeg, and mixed-case .Jpeg files, plus non-pictures, a bare "jpg" name, "x.jpg.bak", and a picture inside a subfolder. The test should then assert that exactly the top-level pictures are returned.